The memory monitoring service has three problems. First, it reports total memory as zero or nonsense when the WMI physical-capacity lookup fails, even though the hardware monitor has already supplied a total. Second, it shows memory speed at double the real value: a DDR4-3200 kit reads as 6400 when the configured speed path is used. Third, it creates many WMI objects on every polling cycle and never releases them, which is a concern for a long-running monitor. The goal is a correct total, a correct speed, and no build-up of undisposed WMI objects.

Right now the memory update path calls GetPhysicalMemoryTotalGB to get the capacity from WMI. It does this because LibreHardwareMonitor may report logical memory instead of physical. It uses that result with no check. If the Win32_PhysicalMemory query throws, returns nothing, or has no Capacity values, the helper probably gives back zero. Every percentage and total built from it is then wrong, even though totalMemory.Value.Value from the sensor is right there. My fix is to treat any result of zero or below as a failure and fall back to the sensor's total. A flat fallback is better than making the helper throw, because the helper is already written to swallow errors, and its other callers probably expect a plain number.

The speed bug sits in the first branch of the clock lookup. It takes the highest ConfiguredClockSpeed across modules and multiplies it by two, calling it "DDR effective frequency". On current systems, ConfiguredClockSpeed already reports the effective rate in MT/s, the same units as the SMBIOS-derived value this code uses elsewhere. So doubling it gives twice the real figure. The nominal Speed fallback right below does not double, so the two branches disagree with each other anyway. I'll assign maxConfiguredSpeed directly and fix the comment. One edge case: very old firmware may report ConfiguredClockSpeed as the real clock. Matching the SMBIOS path and the Speed fallback still seems the right choice for consistency across branches.

The leak comes from foreach over searcher.Get(). The ManagementObjectCollection it returns is disposable but never disposed. Each ManagementObject yielded from it also holds COM resources and is never released. Disposing the searcher alone does not cover either of these. This pattern repeats in several places: the ConfiguredClockSpeed and Speed queries in the clock lookup, the raw SMBIOS table read, both Capacity summations, the FreePhysicalMemory query on Win32_OperatingSystem, and the nominal Speed query in the later fallback block. At each site I'll bind the collection in its own using next to the searcher's, and put a using declaration on the loop variable so every object is released at the end of its iteration.

Another option is a shared helper that runs a query and copies the values out. That would mean restructuring every call site, including the SMBIOS read that returns from inside the loop. Per-site usings keep the control flow exactly as it is. They also still handle the early return in the SMBIOS read correctly: the byte array is pulled from the object before it is disposed, and the collection and searcher are released on the way out. In that spot the loop variable is a ManagementBaseObject, which is also disposable, so the same using declaration works there.

The casts like (uint)obj["Speed"] and the Convert calls stay as they are. The max and sum logic is unchanged, and so is the exception handling around each block. The only behaviour changes are the total fallback and the removal of the doubling. Nothing outside this file needs updating, though any UI text that assumed a doubled figure should probably get a look.

For tests, WMI is hard to fake. So the most useful checks are on the visible outcomes. When the physical-capacity lookup yields zero, the reported total should equal the sensor's total. When ConfiguredClockSpeed is 3200, MemoryClock should be 3200. When only Speed is available, the value should pass through unchanged. A soak run watching handle count over many polling cycles would confirm the leak is gone.